PicsIcons wraps the result of _iconsAssets.LoadAsset<Sprite>(...) in extra parentheses when setting icon sprites. Similar clutter, such as needless casts and parentheses, shows up elsewhere in the codebase. Clean these spots up so the code reads plainly, without changing behaviour.

Right now PicsIcons assigns icon.sprite and _icons[idx].sprite from _iconsAssets.LoadAsset<Sprite>(pic.Name) and LoadAsset<Sprite>(pic.PicName), each wrapped in a pair of parentheses that do nothing. The generic LoadAsset<Sprite> already returns a Sprite, so the parentheses add only noise. Dropping them cannot change evaluation order, type, or the tag assignment that follows. I leave the index lookup through LevelsAndPictures.Instance.getPictureIndex as it is.

I'm doing this as part of a wider sweep of the same kind of clutter, not as a one-file fix. Other spots need the same treatment: the `as Graphic` cast on GetComponent<Image>() in UpgradesPanel, the `(GameObject)` cast around a generic Instantiate in AlvaraPromoEventListener, the parenthesised operand of the `(float)` cast in Pen and the redundant second `(float)` cast in PolyPicture, and the temporary variables in PictureFile's key loop. Each one keeps the same semantics. A behavioural test adds little, so compiling cleanly and checking that icons still show the right sprites is enough.